When the handbook slideshow shows a recipe that copies materials from an ingredient, it currently rewrites that ingredient's codes on the live game recipe. A wildcard such as any plank then gets pinned to one material, so crafting is affected. The handbook should show the material-specific ingredients while the game's recipe stays untouched.

In the handbook patch, each grid recipe goes through SpreadCopiedMaterials and then OnlyTheBlocksMaterials, and the result is added to expanded. SpreadCopiedMaterials writes the copied materials into the recipe it is given. That recipe is the shared game instance, so showing it in the handbook narrows its ingredients for real crafting too. An unpinned plank ingredient, for example, ends up as plank-oak.

I plan to clone the recipe when CopyAttributesFrom is set and UsesMaterials is true. I'll give the clone the original's Attributes, probably because Clone may not carry them over, which still needs a check. Then I run both steps on the clone and add it in place of the original. If the clone differs from the original, changed has to be set so the caller swaps the list. If anything throws, the original is still shown, as now. The test should confirm that the shown recipe has plank-oak while the game recipe still resolves to plank-*.